Several local variables in the BlackBerry synchronization setup code have names that say nothing about what they hold. The central push server returned by GetCentralPushServer is held in `cons`, and the database-name and instance-name population dialogs are each held in `des`. A reader has to trace each assignment to learn what the variable is. Rename them so the code reads on its own, with no change in behavior.

In this file a list of BESServer objects comes from db.GetServers(). It is passed to BESSyncProvider.GetCentralPushServer, and the result goes into a variable named `cons`. If that result is non-null, its MdsVersion becomes mdsVersion. Otherwise the line ends without a version, as the comment says. Two other handlers do similar work. After ValidateServerName succeeds, one builds a PopulateDBNamesDlg and the other a PopulateInstanceNames, both typed as PopulateComboBox. Each is stored in `des` and shown with ShowDialog(this). Neither `cons` nor `des` tells the reader what the value is. I am renaming `cons` to `centralPushServer` and both `des` variables to `dialog`. I am using a plain `dialog` rather than a type-specific name because each variable lives only inside its own if-block and the constructor next to it already shows which dialog it is.

This is a pure rename. The null check, the order of ValidateServerName and ShowDialog, and the constructor arguments all stay the same. Related files are getting the same treatment at the same time, for example `obj2` becomes `isPushServerValue` and the instance-name parsing flags get clearer names, so the naming should stay consistent across them. The only edge case is a name collision. The new names must not shadow fields or other locals in these methods, and the project needs to build cleanly. No new test is needed. Existing behavior should hold: when there is a central push server its MdsVersion is used, and when there is none the version is left out.